In the customer settlement screen, two things go wrong. First, after an account book is chosen, the difference figure ignores the amount already checked for that book and shows only the negative of the hung total. It should show the checked amount minus the hung total. Second, saving a membership card settlement line that has no card number works once. On a second save the line already carries the account number as its card number, so it is treated as an ordinary line and the extra customer-type-2 row is not produced. Repeated saves must behave the same way as the first.

When a book is picked, the code sets AccSet, calls GetAccount, and then sets _AccountSum from AccSet.GuaMoeny and _Mean to its negative. The existing comment admits the problem: GetAccount may already have loaded settlement lines, so treating nothing as checked is wrong. The book object carries CheckMoney, which appears to be nullable, so I'll compute _Mean as CheckMoney (defaulting to zero when null) minus the hung total. I should confirm that CheckMoney really holds the book's checked amount and not something GetAccount recomputes. Separately, when AccSet is cleared, the cached AccountBookCode stays behind. Clearing it in the setter keeps a stale code from leaking into the next selection.

The save bug comes from the code aliasing unitAccount to item.UnitAccount, the object held in _ReceivablesList. The membership-card check is "CardNo is blank and rebate code is YW-DWJS-HYK". After the first save, CardNo is overwritten with item._AccNo, so on the next save the blank-CardNo test fails. The extra row booked to CustomType 2 is skipped, and the CardNo priority expression falls through to _CardNo or RebateThirdCardID, which probably changes the saved card number as well.

The straightforward fix would be to stop mutating the shared object by cloning it. But other code may rely on the list rows reflecting what was saved, and the comment describes that aliasing without saying it is deliberate. Another option is to compare CardNo against _AccNo, but that would misfire on a real card whose number happens to equal the account number. Instead I'll remember which ReceivablesModel rows were filled in this way in a HashSet kept on the view model. The condition becomes "blank CardNo, or already in the set", combined with the rebate code. I'll evaluate it once into a local so the extra-row branch and the CardNo assignment use exactly the same decision. The rows are reference objects, so the set depends on ReceivablesModel equality. I should check that it doesn't override Equals or GetHashCode in a way that mutates with Money or CardNo.

Edge cases: a line whose rebate code changes away from HYK should drop out, which it does because the rebate check still applies. Rows that leave the list stay in the set, but they are harmless because they are never iterated. Whether the set should be cleared when the book or list reloads needs a look. Tests should check that _Mean equals CheckMoney minus GuaMoeny, including a null CheckMoney. They should also check that saving an HYK line without a card number twice produces the extra type-2 row both times, with CardNo equal to _AccNo each time.